When several attachments are selected for obtaining, every resulting worker request shares the same callback data, including its open-document result. One attachment's outcome can then overwrite or leak into another's. Each selected attachment should get its own independent callback data, so results are tracked per attachment.

Right now the method builds processRequests from model.SelectedAttachmentItems. It constructs a single ObtainDocumentApiCallBacksData up front and assigns that same instance to ApiCallBacksData on every ObtainDocumentWorkerRequest. Its members, such as OpenDocumentResult = new OpenResult(), are created only once. So every attachment's request points at the same mutable objects. Whatever a worker writes into the open result for one attachment is visible to the others, and the last writer wins.

The smallest fix that keeps the initializer in one place is to turn the local into a Func<ObtainDocumentApiCallBacksData> factory and call it inside the per-attachment projection. That gives each request a fresh object graph. Moving the whole initializer inline into the projection would also work, but it buries the structure in the lambda. A test should select two or more attachments and check that their ApiCallBacksData instances are distinct, and that their OpenDocumentResult instances are distinct too. If any of the callbacks inside the initializer capture shared state on purpose, that still needs a look.